Some local variables in the toolstrip renderer code have names that say nothing about what they hold. In OnRenderSeparator the two endpoints of the separator line sit in a variable called `array`. In the overflow-menu text rendering, the rectangle for the shortcut text is called `r2`. Similar names such as `flag`, `ext2`, `rect2` and `found2` turn up elsewhere in the project. They make the drawing code harder to read and review. The variables should be renamed to describe their contents. Rendering behaviour must stay exactly the same.

OnRenderSeparator allocates a two-element Point array named `array`. It fills the array in one of three ways. On the bar with a vertical separator, the line is centred between the item's left and right padding. On the bar otherwise, it is a horizontal line at the top padding. In drop-downs, it is a horizontal line inset 6 px on each side at half the item height. It then draws the line between `array[0]` and `array[1]` with a pen darkened from the strip's back color. The array holds the two endpoints of the line, so `points` is the obvious name. In the overflow text rendering, `r2` starts as a copy of `textRect`. Its X and Width are then reset to a band at the right edge whose width is the right padding minus the left padding, and it becomes `e.TextRectangle` for the shortcut string. `shortcutRect` says exactly that.

I'm renaming rather than restructuring. I could replace the array with two separate Point locals, or pull the endpoint computation into a helper, but either would change the shape of code that currently works. The goal is readability with zero behavioural risk. A pure rename keeps every expression, index and branch as it is, and the existing comments already describe the geometry, so they stay.

The same pass covers the other files. `flag` becomes `customBorder` in InitPaint and its callers PaintDown, PaintHover and PaintFluentBorder calls. `flag` becomes `contentImage` in the checkbox content-image painter. `ext2`, `rect2`/`width2` and `dir2` become `extension`, `windowRectangle`/`windowWidth` and `folder`, and `found2` becomes `foundPath`. The InitPaint comment that says "The flag is true…" needs rewording to match. Each renamed local is scoped to a single method, so no external callers are affected. I still need to check that no new name shadows an existing field or parameter in the same scope, for example another `points` or `shortcutRect` nearby.

No test should change. Separator drawing and the shortcut text placement in the overflow menu should look pixel-identical before and after. A build, plus a quick visual check of a toolbar separator, a drop-down separator and an overflow item with a shortcut key, is enough to confirm it.